After the scale-in animation on this UI element finishes, the component still acts as if a tween is running, because its stored tween reference is never cleared. The finished state should be recorded reliably so later plays or cancellations behave correctly.

The play routine sets `transform.localScale` to `fromScale`, starts a `LeanTween.scale` toward `targetScale` with a delay and `easeOutBack`, and keeps the descriptor in `_descr`. The chain calls `setOnComplete` twice. The first callback sets `_descr` to null. The second snaps the scale to `targetScale`. As far as I know, `setOnComplete` stores a single callback, so the second call replaces the first. That means the final scale gets applied but `_descr` is never cleared. Any logic that treats a non-null `_descr` as "still animating" probably sees a stale tween. That logic could be a cancel before replay or a guard against double play, and it still needs a look.

The fix is to use one completion callback that clears `_descr` and sets the exact final scale. I prefer this to reordering the calls, because reordering would only lose the other action. Nothing else needs to change here. A test should run the animation to completion and check that `_descr` is null and that `localScale` equals `targetScale` on x and y with z at 1.